On a scaled (high-DPI) display, the popup shown beside its parent window lands in the wrong place. Near the right edge of the screen it can run past that edge. Near the top, the choice between opening above or below the parent is wrong. Placement should work the same at any scaling.

The placement code mixes units. Left, Top, Width and Height are WPF units, and the bottom test already divides workingArea.Bottom by dpiRatio. The top test, however, compares parent.Top - Height with workingArea.Top in raw device pixels. The horizontal clamp compares and subtracts against workingArea.Right in device pixels too. With a ratio above 1, Right in pixels is larger than the true right edge in units. The clamp then triggers too late, and when it does, right - Width still places the window too far right. I'll divide Top and Right by dpiRatio, as the bottom test already does, and hold the scaled right edge in a local used for both the comparison and the subtraction.

The new rounded working-area helper is used elsewhere, but I'll keep the direct division here. The bottom test is already written that way, and unrounded edges keep this placement exact. The left < 0 check still compares with zero rather than the working area's left edge. That probably deserves a look for monitors with negative coordinates. A test should use a ratio such as 1.5 and cover two cases. First, a parent near the right edge should give left equal to Right / 1.5 minus Width. Second, a parent near the top should correctly decide whether the popup opens below.